Setting the same curve part twice on an existing curve result in the XML repository stores it twice. Later lookups by part number or start position then match both records, and SingleOrDefault throws. Writing a part again, for example on a repeated export, should replace the stored part so that each part number appears once.

Today insertNewPartTheory1stPlusDelta2ndOrder copies the start and end values of a LoadSuperpositionCurvePartResult into a new PartTheory1stPlusDelta2ndOrder and adds it to curveResult.Parts unconditionally. Nothing checks for an existing part with the same number, so a second call for the same part leaves two records. The load-combination and first-order insert paths behave the same way, and their comments even describe the duplicates. The fix is to drop any stored part with the same PartNumber just before adding the new one. Using RemoveAll rather than SingleOrDefault means existing files that already hold duplicates collapse to a single part instead of throwing. I key only on PartNumber, not start position, because the number identifies the part. The docs and caller comments in all three places need updating.

Tests should run StoreFamily a second time for load cases, combinations and superpositions before save and load. They should then assert that the stored set matches the first run, so repeated exports leave exactly one part per number.